Clearing all answers in a document leaves the answers of complex questions in place, because only plain questions and the contents of outline sections are reset. The inner simple questions of each complex question should be cleared too, so that a reset actually empties every answer.

LoescheAlleAntworten walks the element list. For a BT_Gliederungspunkt it recurses into g.Element; for anything else it calls LoescheAntworten with elem cast via `as` to BT_EinfacheFrage. A BT_KomplexeFrage fails that cast, so null is passed and its answers survive. The existing comment even admits this. The cause is simply that complex questions have no branch of their own. Whether LoescheAntworten copes with null for other element types still needs a look, since that path stays for anything else.

I add a branch for BT_KomplexeFrage between the outline check and the fallback. It iterates its EinfacheFrage collection and calls LoescheAntworten on each inner question. That reuses the existing per-question clearing and avoids duplicating its logic. Whether a complex question can nest outline points or further complex questions needs checking. A test should fill answers inside a complex question, both at top level and inside an outline section, run the clear, and assert they are empty.